The shared test scene has only one scenery, so tests that need a second one build their own. The achievement tests add an unvisited "Faro" scenery by hand. The scene should provide a second scenery itself, so these per-test setups can go away.

Right now the achievement tests' NewGame passes a setup callback to GameTest.NewGame. Besides setting buildDemo, that callback adds a ConfiguracionEscenario called "Faro" under the sceneries, with its own escenario, textId and objects base. It exists so that the sceneries' achievements are not already complete when the game starts. The shared scene is about to get a second scenery, ZonaQue, which holds the jade flask every drop reads its statuses from. That scenery does the same job, because it is also unvisited at the start. Keeping Faro would leave three sceneries, which blurs what the test means and duplicates setup that now lives in the scene.

So I shrink the callback to just the buildDemo assignment. I also fold the explanation into the summary comment: the scene's second scenery, not yet visited, is what keeps the sceneries' achievements from completing at the start. One thing still needs a look. The sceneries' achievement probably completes only after every scenery is visited, so any test here that visited Faro, or counted two sceneries, should still pass with ZonaQue in its place. The tests should keep pinning down that those achievements are incomplete at the start and complete once the second scenery is reached.